Many form files in the BELNOREL.ChapyarForms namespace carry using directives that nothing in the file needs, and some point at namespaces that may no longer exist. This clutters the headers, hides real dependencies and creates compile noise. Each file's imports should list only what the file actually uses, with behaviour unchanged.

The file I start with imports far more than it uses. The list includes Chapyar.BLL, ChapyarForms.SharedClasses, several ChapyarHelper namespaces (Db.Interface, Db.Model, Enum, PubClass, Win.Programming.Structs, Win.UserControl, SharedModels), ChapyarBT.Hepler, ChapyarBT.UserConfig, WelsaNex.Business.Helper, and a static import of ChapyarHelper.ChapyarSystem.Enums.System. I plan to keep only the imports the code needs: WelsaNex.Business.BusinessObject, RelatedUserControls, IChapyarForms, Telerik.WinControls.UI, the System namespaces, ChapyarSystem.Enums, WelsaNex.ValueObject, and the ChapyarBT, BUS and Utils namespaces. I am not using an editor-wide cleanup, because a few other files need real replacements, not just removals. One example is the static AuthorizationHelper import, which now points at ChapyarBT.BUS. I am doing the same pass on the sibling forms, and that includes dropping unused fields such as FrmManageKala's PropertyIcon and FrmPerson's components.

The risk here is extension methods and static members. Removing the static Enums.System import, or an ExtentionMethod namespace, could silently break calls that still depend on it. I need to check that no bare enum member or extension call still relies on those imports. The test is a clean build of the forms project with no new errors or ambiguity warnings, and the forms should open and behave as before.